On the weapon strengthening screen, when the player owns none of a required material, that material's panel is shown empty, but the shortage check is skipped. Strengthening can then stay enabled even though a material is missing. A material the player does not own at all should count as short and block strengthening. Separately, the single-material path should show the material that is actually needed, not simply the first list entry.

In each material slot block, the code builds materialId from weapon_style_type_id, creates an empty MaterialList, and loops over the owned materiallist. The shortage logic that sets cancelFlg and strengthFlg only runs inside the loop branch that finds a matching material_id. When no owned entry matches, the panel gets an empty MaterialList and neither flag changes. A completely missing material is therefore treated more leniently than one the player owns too few of. The fix is to check, after each of the three loops, whether material.material_id still differs from materialId. That means nothing matched, so I set cancelFlg = true and strengthFlg = false, the same result as an actual shortage. Checking after the loop keeps the matching branch as it is and avoids a separate "found" boolean. I am assuming an empty MaterialList's material_id never equals a real id, which probably holds since it starts unset.

In the materialCount == 1 path later in the file, the loop breaks on its first iteration, so panel A always shows the first entry, even one with need_count "0". I will skip entries whose need_count is "0" so that the needed material is the one shown. Tests should cover a missing material in each slot disabling strengthening, and a single-material list whose first entry has need_count "0".